Notifications stop appearing once a new scene has loaded. The notification text object is only located when the handler is first used. After a scene change destroys that object, every later notification is silently dropped. Notifications should keep working across scene loads whenever a tagged notification object exists.

Today NotificationHandler caches TextParent and Animator in static readonly fields. They are initialised once, when the class is first touched, by searching for the "NotificationText" tag. Unity's overloaded null check makes a destroyed GameObject compare as false, so once a scene load destroys the original object, the `if (!TextParent) return;` guard makes Notify a permanent no-op. That holds even when the new scene has its own tagged object.

The simplest fix is to make both fields writable and re-run the lookup at the top of Notify whenever TextParent tests false. Animator is refreshed alongside it so the two stay in step. I prefer this to hooking SceneManager.sceneLoaded, because it costs nothing while the cached object is alive and needs no registration. FindWithTag only returns active objects, so a scene whose notification object starts inactive still yields nothing and Notify returns quietly.

Animator is public, so other code may read it. That code probably holds a stale reference until the next Notify call and still needs a look. A test should load a second scene with a tagged object and check that the text and trigger reach it.